Three problems in the add-in web view host. First, the rule that accepts local development certificate errors checks only how the request address starts, so it can apply to hosts other than the local machine itself; it should apply only when the HTTPS host is exactly localhost or 127.0.0.1. Second, when handling a bridged call from the add-in page fails, the page never gets a reply and its promise waits forever; it should always get an answer. Third, Office.onReady callbacks registered after the page has loaded can run twice; each callback must run exactly once.

The certificate handler compares e.RequestUri against the strings "https://localhost" and "https://127.0.0.1" with StartsWith. Any address that merely begins with those characters matches, such as a host name that has "localhost" as a prefix followed by more labels, or one with a port or credentials in an unusual spot. The intent is narrower: allow certificate errors only for HTTPS requests to the local host. I'll parse the address with Uri.TryCreate as an absolute URI and require the scheme to be Uri.UriSchemeHttps and the Host to equal "localhost" (ignoring case) or exactly "127.0.0.1". I prefer a parsed host over a smarter string check, because string tricks keep missing edge cases like ports and paths. If the address doesn't parse, I leave the action alone.

In the web message handler, callId is declared inside the try block, and the catch block is empty. When parsing the arguments, dispatching, serializing or running the script throws, the page-side promise waiting on window.__jalraTiaResolve never settles, and the add-in likely hangs. I'll lift callId out of the try as a nullable int. In the catch I resolve that id with an empty object whenever it is known. That call is itself wrapped in its own try/catch, since the web view may be gone. If the message has no valid id, there is nothing to resolve, so it stays silent. Resolving with an empty object instead of rejecting keeps the JS side of the bridge unchanged.

In the injected Office shim, onReady always pushes cb into readyCallbacks and also schedules it with setTimeout when readyState isn't "loading". If readyCallbacks is drained later, as it probably is on load, a late registration fires twice. I'll push only while loading and schedule directly otherwise. The returned promise is unchanged.

Tests should cover: a host that merely starts with "localhost" gets no AlwaysAllow, while https://localhost:port and https://127.0.0.1 do; a handler exception still resolves the matching id; a message without an id produces no script call; and onReady called after load invokes its callback exactly once.